When a subscription refresh names a publication that the Global server does not have, the failure is only written to the diagnostic log. The run never reports an end, so anyone waiting on it hangs. The run should end with a clear error message naming the publication and the database. The same replication object should then still be usable for a later run, such as an identity refresh.

In the library, the catch block in the publication lookup only logs "Publication … not found in database …" through PrintDiag and never calls SendErrorMessage. The chain then neither stops nor moves on, and MessageAlert is never raised. The other steps report their errors through SendErrorMessage, so this step should end the chain the same way. The identity-range adjustment also swallows its exceptions today. I want that to report "Unable to adjust the identity ranges." and return, and the DMO connect failures should drop the half-made server object so the next call connects again. An early stop leaves the OnSubscriptionIndexChange handler attached. The library comment says that stale handler is removed at the next BeginProcess, so a caller reusing the object calls BeginProcess first.

For the test, the Run helper currently asserts that ErrorStatus is false. I'm adding an optional bError parameter and asserting that ErrorStatus equals it, so the same helper waits for either kind of ending. The identity-refresh test then first runs InitializeSubscriptionRefesh(true, "NoSuchPublication") on the same object. It checks that the message is exactly "Publication NoSuchPublication not found in database SecurePerfect". Then it calls BeginProcess and runs the identity refresh as before. This pins down both that the error ends the run and that the object can still be reused afterwards.